The Invoke-* classes for the NSX Policy AAA API are invisible to PowerShell. Types like InvokeCloneRole, InvokeGetCurrentUserInfo and InvokeCreateRoleBinding derive from OpenApiInvokeCmdlet, but after importing the module nobody can run Invoke-CloneRole, Invoke-GetCurrentUserInfo and the rest, and Get-Command does not list them. Every invoke class for the AAA role, role-binding, session and VIDM search operations should be exposed as a cmdlet named Invoke-<Operation>, with the operation part matching the class name minus its Invoke prefix. The same gap affects invoke classes in other API areas (connectivity, heatmap, guest introspection and so on) and should be closed consistently there as well.

Each class in this namespace is an OpenApiInvokeCmdlet over Bindings.Nsx.Policy.Api.AAAApi with IServerConnection. Each one carries an OutputType attribute and an XML doc summary, and nothing else at the type level. PowerShell's binary-module loader only turns a type into a command when that type has a CmdletAttribute giving a verb and a noun. Inheriting from a cmdlet base class is not enough. So these classes compile and are probably reachable from C#, but the runtime never registers them. That explains why users cannot find Invoke-CloneRole and its siblings.

The fix is to put System.Management.Automation.Cmdlet("Invoke", "<Noun>") on every public invoke class. The noun is the class name with the leading Invoke removed: CloneRole, CreateAuthenticatedSession, CreateOrUpdateRole, CreateRoleBinding, DeleteAllStaleRoleBindings, DeleteRole, DeleteRoleBinding, DestroyAuthenticatedSession, GetAllRoleBindings, GetAllRolesInfo, GetCurrentUserInfo, GetGroupVidmSearchResult, GetRoleBinding, GetRoleInfo, GetUserVidmSearchResult and GetVidmSearchResult. I am writing the fully qualified attribute name, so I do not need a using directive and cannot collide with any other Cmdlet identifier that may be in scope.

Another approach the code points toward is deriving names from the class name at import time, either through a registration step or with a module manifest that lists cmdlets. PowerShell does not work that way for binary cmdlets. The attribute is the discovery mechanism, and a manifest's CmdletsToExport can only filter what the attributes have already declared. Putting the attribute directly on each class also keeps the command name visible next to the type, which is easiest for whoever maintains these files.

A few edge cases need attention. The verb has to be exactly "Invoke", which is an approved verb, so importing does not trigger the unapproved-verb warning. Noun names must be unique across the whole module. Other areas probably have similarly named classes, and several would map to the same noun, such as two GetTunnels operations under different APIs. I should check for duplicate nouns before shipping, because a collision makes one command shadow another, or the import may fail outright. Some classes stack OutputType in the array form, `new Type[] { typeof(void) }`, or have a blank line before the class. The attribute still goes directly above the class declaration and does not change those. Nouns like ListHostTNStatus and ListTNStatusForTZ keep their casing as is.

The same attribute has to go on the invoke classes in the other API namespaces: PolicyConnectivityApi (reprocess, patch, restart, update operations), PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi's GlobalInfraUpdateInfra, L7AccessProfileApi, and any others that derive from OpenApiInvokeCmdlet. Some of those classes use LorvaRio.Nsx.Policy.Api types as the first generic argument while this file uses Bindings.Nsx.Policy.Api.AAAApi. That difference does not affect the attribute, but it is unclear whether both binding sets are meant to coexist, and it is worth a look. If the module manifest restricts exported cmdlets, it will need updating too.

A test should load the assembly into a runspace with Import-Module and assert that Get-Command returns each expected Invoke-* name, for example Invoke-GetCurrentUserInfo and Invoke-DeleteAllStaleRoleBindings. It is also worth a reflection test. That test enumerates every non-abstract type deriving from OpenApiInvokeCmdlet and asserts three things. Each type has a CmdletAttribute. Its verb is Invoke. Its noun equals the type name minus the Invoke prefix. A final check that all nouns are unique catches both forgotten classes and collisions going forward.